In RasterRegionPlanner, the local that holds the full image width is named just `full`. Beside `levelWidth`, `levelHeight` and the height taken straight from `pyramid.FullSize.Height`, that name is ambiguous. It should say plainly that it is a width so the X/Y scaling reads correctly. Behaviour must not change.

The planner reads `pyramid.FullSize.Width` into a double called `full` and divides `levelWidth` by it to get `logicalToLevelX`. The Y factor divides `levelHeight` by `pyramid.FullSize.Height` directly. The comment explains that logical coordinates are in full-size pixels. A reader who sees `full` next to `levelWidth` and `levelHeight` can't tell at once that it is only the width, and that is easy to misread when checking that X uses width and Y uses height.

I'll rename the local to `fullWidth` and update its one use in `logicalToLevelX`. I'll leave the height expression inline rather than adding a matching local, because the aim is clarity, not restructuring. The arithmetic is identical, so results don't change. I still need to check whether `full` is referenced anywhere later in the method, which would have to change too. No new test is needed. Existing tests that check level mapping, such as logical X 2000 mapping to 500 on a 1000-wide level of a 4000-wide image, should still pass.